The device job tests cover login, file transfer and programs against the simulated terminal, but two job areas have no end-to-end coverage: setting the terminal's time and time zone, and local firmware upgrade. Nothing proves that setting a clock and zone actually changes what the terminal reports afterwards. Nothing proves that an uploaded upgrade package is accepted only when its MD5 matches. I want tests that drive both flows through the same control repositories real callers use, so regressions in either flow show up in CI rather than on hardware.

The existing tests in DeviceJobTests follow one pattern. A test gets a logged-in device, builds DeviceControlRepositories around it, bridges each callback-style repository call into a TaskCompletionSource, and awaits it through Within. I'll write both new scenarios the same way so they read like their neighbours and stay bounded by the same timeout.

For time, the repository exposes the property TimeMageManagerRepository. The name is odd, but it is what callers use, so I use it as it is. A test that only checks the set call succeeds proves little, because a terminal could acknowledge and ignore the request. So I set a time and zone, then read them back with GetZone. For the time I pick UtcNow plus one hour. That is clearly different from the real clock, so a read-back that simply echoes the current time would fail. I compare the read-back zone exactly against "Asia/Shanghai". For UtcTimeMillis I use a window of plus or minus sixty seconds rather than equality, since the terminal's clock keeps moving between the set and the get. Sixty seconds leaves room for slow CI without letting an unchanged clock pass. SetZone is generic, and I call it with object because there is no meaningful payload. TimeAndZone comes from the TimeManager model namespace, which I need to import.

For upgrade, UpgradeRepository is the entry point. I write a deterministic 4096-byte package of (byte)(i * 7) into a fresh temp subdirectory, so parallel runs don't collide, and compute its lowercase hex MD5. The lowercase form probably matches what the terminal compares against; that is worth a check in the simulator. First comes UploadFile with the size and a no-op progress callback, and it must succeed. Then I call SendUpgrade with a deliberately bogus MD5 of "0000" and expect IsSuccess false. Then I call it again with the real MD5 and expect success.

The order of those three steps matters. Putting the refusal after a successful upload ensures the failure comes from the checksum mismatch and not from a missing file. Running the good send after the refusal also shows that a rejected attempt leaves the terminal able to accept a correct one. UpgradeParameter and UpgradeTask come from the Model.Upgrade namespace, so that import is needed too. I pass UpgradeTask its version, size, MD5 and file name positionally.

Whether the simulated terminal actually checks the MD5 and persists the zone still needs a look. If it doesn't, the simulator has to grow that behaviour, or these tests would pass vacuously or fail for the wrong reason. I'll confirm by temporarily breaking each expectation once.